The content switcher keeps two separate static references to its singleton. The Instance property fills and returns one of them, while other code in the class probably relies on the other. Callers can therefore end up with different objects. There should be a single consistent instance.

Right now the Instance getter checks a private static field, inst. When it is null, it loads "ContentSwitcherPrefab" from Resources, caches that prefab's ContentSwitchManScript component in inst, and returns it. The class also has an m_Instance field, since nothing else would let it compile once the getter points there. Having two backing fields for one singleton means whatever assigns m_Instance, probably an Awake or similar, is never seen by Instance, and the reverse. That is how the split happens.

I am dropping inst and making the getter read and write m_Instance, so there is one source of truth. I still need to check where m_Instance is declared and assigned, and that nothing else in the file refers to inst. The lazy path still returns the prefab's component rather than a scene instance, and this change leaves that alone. A test should assert that Instance returns the same object as m_Instance after a scene instance registers itself, and that repeated calls return the same reference.